Test method names across the suite start with job-number prefixes such as J4_ or J10_. These mean nothing to someone reading a test runner's report, and they tie each test to a numbering scheme that is not part of the game. Rename the tests so that each name simply describes the behaviour it checks. Also drop the matching job numbers from section comments and summaries, so the suite reads on its own terms.

In the progress tests, ProgressSurvivesARelaunch, the bad-number theory, the old-save-with-Pirate test and the SetNotification test each carry a J10_ or J11_ prefix. The rest of each name already says what is being checked, so the prefix adds only a job reference. The same prefixes run through the launch, menu, run, rule, game-over and library tests. In the library tests they also appear in section comments like "---- J12 entity messages ----". The RuleTests summary says "the jobs", which should become "the game".

I only strip the prefix. I keep the descriptive remainder unchanged and leave the test bodies alone. Re-wording names or moving tests into differently named classes would risk muddling an edit that should be mechanical. On the theory, the InlineData rows stay attached, because only the method name changes. xUnit discovers tests by attribute and not by name, so renaming should not affect discovery. Any filter, CI script or note that selects tests by a J-prefix pattern probably needs a look, because that selection would stop matching. I also check that no two names collide once the prefixes are gone. The full suite should run with the same number of tests and the same results as before.